Finding where a view's SQL mentions a given name sometimes misses it. If that name comes right after a different name that doesn't match, the search skips over it. The lookup should find the first real occurrence no matter which tokens come before it.

The search loop walks the tokens from the offset `after`. At each name token it calls `SqlStatements.ReadName`, which takes a possibly dotted name and leaves `index` on the token after it. If the parts match `name.Values`, it returns that name. If they don't, the loop's own step still moves `index` forward once more. So the token right after a non-matching name is never looked at. When that token starts the name I'm after, as in a name that directly follows an alias or a keyword read as a name, the lookup returns a later occurrence or null.

I'll keep the match check, but pull it into the body of the found branch. On a mismatch I'll step `index` back by one so the loop's step lands on the token right after the name. `ReadName` always consumes at least one token when it returns a name, so the net move is still forward and the loop can't spin. A test should have the wanted name immediately follow a different name and check that the reported location is that occurrence.